The stage test classes each carry their own private copies of the same small helpers. LauncherTest and EnemyTest both place a prefab and fetch its newest script, both read the playing animation clip, and both drop a projectile onto a body. The only real difference is that one drops a Rocket and the other a Bullet. These copies are already drifting apart: EnemyTest's placement helper takes a gun parameter it never uses. I want one shared set of helpers on the common stage test base, so new tests stop copying them and behaviour stays consistent.

Right now LauncherTest defines Place<T>, Clip and RocketAt privately. EnemyTest defines its own Place<T>, which has an unused gun argument, along with Clip and Bullet. RocketAt and Bullet are the same routine. Each reads the body's position, spawns the projectile a given height above it, and waits 0.04 seconds. RocketAt always uses a height of 1. Bullet takes the height as an argument, because the flying zombie needs 0 and ground bodies need 1. Place<T> and Clip are identical in both classes apart from that dead parameter.

I'll move Place<T> and Clip into StageTest as protected statics with the same bodies. I'll fold the two projectile helpers into one SpawnAt that takes the prefab name, the body and the height. I could have made two thin wrappers on the base, one for rockets and one for bullets, but that keeps the duplication at a different level. Passing the prefab name is simpler, and it keeps the call sites honest about what they spawn and at what height. The gun parameter goes away because nothing reads it.

Every call site has to change. In this file the rocket calls become SpawnAt with "Rocket" and a height of 1, so the spawn point is the same as before. In EnemyTest, Bullet(x, h) becomes SpawnAt with "Bullet" and the same h. This is a refactor, so no new test is needed. The existing assertions on damage and death clips, health and effect counts should still pass unchanged. That proves the shared helpers reproduce the old timing and placement.